The calendar controls no longer build. Short references such as Common for the localized weekday and iteration labels, Calendar in the designer code, and the zipped-base64 helper used for the week overview cache no longer resolve to what they are meant to. The calendar views, the recurrence combo boxes and week overview caching should compile again and work as before: the same localized weekday names and the same cached string.

GetWeekViewProcessor fills _weekDays in its constructor with the unqualified Common.Weekdays_* strings. It is in the namespace EvmeVio.GUI.Controls.CalendarControls, and C# looks up a bare name like Common from the innermost namespace outward. Something else named Common probably now sits in one of those enclosing namespaces and hides the localization resource class. The same problem shows in the monthly and yearly recurrence controls, and in the designer code where the bare Calendar prefix no longer reaches EvmeVio.GUI.Controls.Calendar.

I will write Localization.Common at each use. A using alias at the top of each file would also work, but the qualified name shows at the call site which Common is meant, and the sibling files follow the same pattern. I still need to check that Localization itself resolves without ambiguity from this namespace. The designer file gets global:: prefixes, since designer code is regenerated and should not depend on lookup. The cache call now uses the static ZipUtil.ConvertToZippedBase64(xmlString) rather than the extension syntax, so it no longer depends on which using directives bring the extension into scope. The argument and the result stay the same, so the comment still holds: the cache gets the same string the writer sends to the client. The yearly control also needs its IterationSequence members switched to First, Second and so on.

A test should check that each DayOfWeek maps to its localized name. It should also check that the cached week overview decompresses back to exactly xmlString.